The numeric defaults for several settings are written as bare literals in two places each: once as the fallback a getter returns when a key is missing or has the wrong type, and again where the settings are first seeded. This covers the contour increments, linear resolution, smoothing steps, section scale, polyline length limits and line widths. The fixed UI text offsets and mask values are hard-coded too. If one copy changes and the other does not, a fresh install and a missing key give different results. Each default should be defined once, as the colour defaults already are.

Today most getters in PersistentSettings_ExtensionMethods follow the same pattern: try to read the key, and if that fails, return a number written inline. GetContourIncrementMajor falls back to 1000, GetContourIncrementMinor to 100, GetTargetUnitsLinearResolution to 2, GetContourSmoothingSteps to 1, GetDefaultSectionScale to 50, and the polyline getters to 200.0 and 1000.0. The seeding method then writes those same numbers again with SetWithDefault. It also writes the line widths as 3, 2 and 1. The UI offset and mask getters return fixed values with no stored key behind them. The colour settings already avoid this by using SettingDefaultValues, for example UI_FEEDBACK_TEXT_COLOUR_DEFAULT and UI_LINE_COLOUR_TERTIARY_DEFAULT.

The real problem is that the same value appears twice. Right now the fallback and the seeded value agree. But nothing keeps them in step, and the doc comments such as "matches the seeded default" are the only guard. I'll move these values behind SettingDefaultValues so the getter fallback and the seeding call use the same symbol. That matches the existing colour pattern and keeps the change small. Another option is to have getters look up the fallback in a dictionary built by the seeding code. That would rework how seeding works and add indirection for no clear gain.

I need to check that SettingDefaultValues has constants for each of these: CONTOUR_INCREMENT_MAJOR_DEFAULT, CONTOUR_INCREMENT_MINOR_DEFAULT, TARGET_UNITS_LINEAR_RESOLUTION_DEFAULT, CONTOUR_SMOOTHING_STEPS_DEFAULT, DEFAULT_SECTION_SCALE_DEFAULT, POLYLINE_CONVERT_MIN_LENGTH_DEFAULT, POLYLINE_CONVERT_MAX_LENGTH_DEFAULT, the three UI_LINE_WIDTH_*_DEFAULT values, the two UI_TEXT_OFFSET_*_MULTIPLIER_DEFAULT values, UI_MASK_OFFSET_DEFAULT and UI_MASK_CORNER_RADIUS_DEFAULT. Each must hold exactly the current literal. Any that are missing have to be added there first.

Types matter more than values here. SetWithDefault is probably overloaded or generic by value type, and the literal decides what gets stored. If a line-width or contour constant were declared double instead of int, the seeded key would be stored as a double. TryGetInteger in the getter might then fail and silently return the fallback every time. So the int settings need int constants and the polyline lengths need double ones. UI_MASK_OFFSET_DEFAULT and UI_MASK_CORNER_RADIUS_DEFAULT must be float, or convert implicitly to float, to match the getters' return types. The offset multipliers are doubles. Whether the constants are const or static readonly does not change behaviour at these call sites.

The doc comments still quote specific numbers: "Falls back to 1000", "Falls back to 100, one tenth of the major increment's fallback", "Falls back to 50", and the "3, 2, 1" width note. They stay true only while the constants keep those values. I'll leave the comments as they are, since the values themselves do not change. Someone changing a constant later would need to update them. Keys and string defaults such as "Contour Label" and "Section Text" stay inline. TargetUnits stays as the enum cast.

A test should do two things. First, seed a fresh settings store and check that each getter returns the same value it returns on an empty store. That ties the seeded value and the fallback together. Second, check that after seeding, the integer settings can be read with TryGetInteger and the polyline lengths with TryGetDouble. That catches a wrongly typed constant changing the stored type. It's also worth asserting the current numbers directly, such as 1000, 100, 2, 1, 50, 200.0, 1000.0 and widths 3, 2, 1. Those assertions show the refactor changed no behaviour.